The level select map has no test coverage for two of its behaviours. Clouds on the world map should drift over time. A pet purchase that fails should show its error for about a second, then reset the confirm toggle and hide its buy button. Both could break silently, so they need regression coverage running on the headless host, like the other Everywhere tests.

The existing Everywhere tests drive the game through HostRun with prefs strings and a small script of wait, load and send commands, then inspect objects with Game.Find. I am adding a separate test class for the map pieces rather than widening EverywhereTests. I start with a new player who has levels unlocked and the first dog and its food owned, load _LevelSelect, and check that VehicleManager.instance is the component on Managers/Vehicles, so the manager wiring is confirmed. Then I read the local x of UI/Grid/world0/City/Cloud0, wait a second, and assert that it changed. An exact drift speed would be fragile, so I only check for movement.

For the shop, I open the panel through Managers/Ads OpenShopPanel. I set the 0Dog Confirm toggle on and activate its Button directly, because the toggle's toggled object probably needs to be visible before ShowError means anything. I send ShowError and check midway, at 0.5 seconds, that Error is active and that the button sits at local y 1000, which is probably how it is moved out of the way. After another 0.6 seconds, past the one-second mark, Error, the button and the toggle value should all be off.